Stopping the hosted web application is handled in two places. The server asks the ASP.NET application manager to shut it down by an application ID. Separately, the host object registers itself with the hosting environment so it can be stopped. This is more machinery than needed, and the server does not directly control when the domain goes away. I want the server to create the application's domain and tear it down itself. Shutdown should still end with calls to the host failing, at most 30 s later.

Right now `CreateHost` copies the assembly into the web root's bin folder. It then asks `ApplicationManager.GetApplicationManager().CreateObject` for a `WebHost`, using `_settings.ApplicationPath` as both the application ID and the physical path. `WebHost` implements `IRegisteredObject`, and its `Stop(bool immediate)` only calls `HostingEnvironment.UnregisterObject(this)`. To shut down, the server calls `ShutdownApplication(_settings.ApplicationPath)` on the manager. It then polls every 100 ms, up to 300 times, until the host stops answering. The doc comment on `CreateHost` even describes `ApplicationHost.CreateApplicationHost` and registered objects, which does not match what the code does.

I'd rather let `ApplicationHost.CreateApplicationHost(typeof(WebHost), virtualDir, _settings.ApplicationPath)` build the domain, since it is the plain route for a self-hosted server. The host can then end its own domain: `WebHost` gets a `Shutdown()` method that calls `HttpRuntime.UnloadAppDomain()` from inside the application, and the server calls `_host.Shutdown()`. This drops the lookup by application ID and the registered-object dance, so `WebHost` no longer needs `IRegisteredObject` or `Stop`. The doc comment gets trimmed to what is true.

`UnloadAppDomain` only starts the unload, so the existing poll loop is still needed to wait until calls to the host fail. The call is wrapped in the existing try, which matters because it may race the unload and throw. Any other callers of `Stop(bool)` or `ApplicationManager` probably need a look. A test should check that after shutdown, calls to the host fail within the 30 s bound, and that a fresh host can be created afterwards.